Map slot rows fail to load. SlotInfo deserialization reads a whole card record inline after CardId, but the table bytes hold only CardId followed by Num. So Num is misread, and every later row in the buffer comes out wrong. Slots need to read just their own fields so consecutive rows decode correctly.

Right now the SlotInfo constructor reads Name, Name_l10n_key and CardId. It then calls cfg.card.CardInfo.DeserializeCardInfo on the same buffer to fill CardId_Ref, and only after that reads Num. The slot data carries just the integer CardId, so the inline card read eats bytes that belong to Num and to the next row. The inline card is also pointless: Resolve already replaces CardId_Ref with the TbCardInfo entry for CardId. I am dropping the inline read so the sequence is Name, key, CardId, Num, and leaving Resolve as the only place CardId_Ref is set. Before Resolve runs, CardId_Ref will now be null. Callers that touch it early probably need a look. I am also rewording the Resolve comment so it no longer talks about replacing an inline card.

The test writes two slot rows back to back with no card bytes between them, then deserializes both from one ByteBuf. It checks the first row's CardId and Num, and the second row's Name, CardId and Num. That proves the cursor lands exactly on the second row. The second name is non-ASCII, so the string length handling gets exercised too.